When a patient completes a consent form, the answers come back as a QuestionnaireResponse. The "patienteneingaben" in the result should list only what the patient actually entered. That includes answers nested inside item groups. Fields the practice pre-filled, such as the BSNR, must not appear. Nothing currently checks this behaviour, so a regression could go unnoticed: grouped answers could be dropped, or practice data could be reported as patient input. I want an end-to-end check that guarantees both.

The existing einwilligungen tests follow one flow through the service. They create a vorgang with the EINW_HZV template and fetch the pre-filled PDF using the vorgang secret. Then they post a result and read it back. None of them sends a QuestionnaireResponse whose answers sit inside nested groups. None checks that pre-filled practice fields are kept out of "patienteneingaben". I still need to look at the extraction code to see how it walks the items and how it tells practice data from patient input. Either way, the behaviour is worth pinning down, because it is easy to break when someone touches the flattening logic.

I will write a new fact test that reuses the same flow and the shared Kopf and Kopfdaten. The response will have two items. One is a top-level BSNR item with a string value. The other is a group "Zustimmung" containing the boolean "Einwilligung". I encode the response as Base64 UTF-8 and post it together with the pre-filled PDF under EINW_HZV_DOK. Using the real pre-filled PDF keeps the test close to real use and avoids building a fake document.

The assertion compares the whole "patienteneingaben" string for the first document. It must be exactly one entry with Schluessel "Einwilligung" and Wert "true". A full string match checks three things at once: the nested answer is found, the BSNR is left out, and the boolean is turned into a lowercase string. The test uses the leaf linkId as the key, not a path that includes the group. If the production code uses a different key format, the expected value or the code has to be brought in line.